The viewer falls over on several ordinary inputs. A log with no records is valid and should open as an empty list, not fail. Choosing columns afterwards should also work. Narrowing the window until the hex pane's data column cannot fit one byte should leave the existing hex lines in place, not hang or throw. Opening a log should not require write access or exclusive use of the file, because logs are often read-only or still held open by other programs.

The open handler builds a FileStream with only FileMode.Open. That requests read/write access and shares the file only for reading, so a read-only log, or one another process still holds for writing, probably fails and ends in the generic "Invalid log file" message. I only ever read the stream, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Any other failure still reaches the same catch and message.

A zero-record log gets past parsing, but setColumns then calls LogList.Select(0) and detailView(dv[0].Row) without checking the view, which breaks on an empty DataView. I'll guard both calls with dv.Count > 0 and still re-add the table style and refresh. The column chooser has the same problem: after setColumns it forces LogList.CurrentRowIndex = 0. I'll set that only when m_theData exists and has rows. A test should open a corrupt log first, then an empty one, and check three things: no new message appears beyond the earlier "|Invalid log file", the Record Name column is empty, and clicking ChooseColumns afterwards survives.

In the hex view, the estimate (Columns[2].Width - m_padWidth) / m_charWidth goes negative when the column is narrower than the padding. The do/while only stops when a line fits, so cpl can keep dropping with no floor. I'll clamp the estimate at zero and also end the loop at cpl > 0. The existing code after the loop already treats an unusable width by leaving the old rows, so cpl reaching 0 should take that path; that still needs a look. A test should shrink the form so the pane is too narrow and check that the first line's text survives.